The ViewModel code uses placeholder local names such as `temp`, `tmp` and `s`, which hide what each value means. The Modbus TCP timeout conversion in particular is hard to read. Rename these locals so the code explains itself. Behaviour must stay exactly the same.

In the Modbus timeout helper, when Device_Modbus_IsTcpTimeout(device) holds, the code computes (timeoutAfterReceive - 100) / 200 into a local named `temp`. It clamps that value to the range 0 to 15 and returns it as a byte. Otherwise it returns (timeoutAfterReceive & 0xff) / 2. The value in `temp` is a timeout code, not a scratch number, so I am renaming it `timeoutCode`. I am not touching the arithmetic, the clamp bounds or the non-TCP branch. Integer division still truncates toward zero, so inputs just below 100 still land on 0.

The same vague naming appears in nearby files, and I am fixing those in the same pass. `s` in the MAC setter becomes `macText`. `temp` in UpdateDataSetParameters becomes `matchedParameters`. `tmp` in the DO-to-DI mapping becomes `lastDiParameters`. Every rename is local, so nothing else needs to change. A test can pin the timeout mapping at 0, 15 and the non-TCP formula for a few inputs, and confirm the results are identical before and after.